Several Windows calls take a colour as a packed COLORREF value (0x00BBGGRR). Today the native structs have no way to build that value from a colour's channels or from a System.Drawing.Color. Each caller has to shift bytes by hand, and that is easy to get wrong.

The native structs class holds RECT-like layouts and a scroll-info struct, but nothing for colours. COLORREF is little-endian 0x00BBGGRR, so an explicit-layout struct with R at offset 0, G at 1, B at 2 and a fourth byte at 3, overlaid by an int at offset 0, gives the packed value straight from the memory layout. That means no shift arithmetic per caller. I call the overlay ValueUNION and the fourth byte A. The Color constructor deliberately passes 0 for the top byte, because COLORREF expects it to be zero and the colour's alpha would otherwise corrupt the value.

Because the fields overlap, the struct constructor has to assign every field. Zeroing ValueUNION first does that, and then the bytes are written over it. A test should pin down the packing. Red 0x11, green 0x22 and blue 0x33 from a Color should give 0x00332211, and a Color with alpha 255 should still produce a zero top byte. Callers that pack colours by hand probably still need a look to switch over.